The three code-table lookup methods in the customs module switch on a bare integer type code, using 1, 2, 3 … 23 with no name. To know which table a number means, you have to read the SQL or trust the comments. Some comments are wrong: code 1 is labelled trade mode but queries TRANSAC (transaction mode), and code 17 is labelled transaction mode but queries TRADE. Please make these switches readable by name and fix the misleading labels. Every code must still run the same query against the same connection as today.

There are three switches on nType: a parameterised lookup by code, a second parameterised lookup by code, and a "select all" listing. Each maps an integer to a table-specific SQL string. They cover 1 through 14, 17, 18, 20, 21, 22 and 23, though not every switch has every case. In the second and third switches, code 18 also sets connString to DBConnection.GetCompany(), because company data lives in another database. The numbers appear only as literals, and the Chinese comments are the only guide to what they mean. Two of those comments are swapped. Case 1 says "查询贸易方式" but selects from TRANSAC by TRANS_MODE, which is transaction mode. Case 17 says "查询成交方式" but selects TRADE_MODE from TRADE, which is trade mode. Anyone who picks a code by its comment gets the wrong table.

The cause is magic numbers with nothing but comments to explain them. The project has a codeType enumeration whose member names match these tables: TRANSAC, TRANSF, UNIT, CURR, CUSTOMS, COUNTRY, WRAPTYPE, USERTO, PORT, CUTMODE, DISTRICT, LEVYMODE, LICENSED, OTHERMARK, TRADEMODE, TRADENAME, FEEMARK, INSURMARK, LCTYPE and CONTAMODEL. I want every case label to name its member. Before relying on it, I still need to check that each member's underlying value equals the literal it replaces. For example, TRADEMODE must be 17, TRADENAME 18, LCTYPE 22 and CONTAMODEL 23. Any mismatch would silently send a code to a different table.

One option is to change the parameter itself from int to codeType. That would touch every caller and change the public signature, which is more than this needs. Instead I keep nType as int and write each label as (int)codeType.X. A cast enum member is a compile-time constant, so C# accepts it as a case label, and the behaviour at runtime is unchanged. A side benefit is that if two members ever share a value, the switch stops compiling with a duplicate-label error. A literal typo would not be caught that way. At the same time I correct the two swapped comments so that TRANSAC reads 成交方式 and TRADEMODE reads 贸易方式. The other comments already match their SQL and stay as they are.

Behaviour must stay exactly as it is, including the odd parts. The first method still has no case for 18, so it never switches to the company connection. The values 15, 16 and 19 match no case in any switch, and an out-of-range nType still falls through with whatever strSql held before. In the first method that is the value from DBConnection.GetParameter(). I am not addressing any of that here; this is a naming and clarity change only. The SQL strings, the parameter placeholders and the connString switch for code 18 all stay exactly as they are.

No other file needs to change, provided the enum already carries these values. I should look at the callers of these methods. If any of them pass literals, they could later move to the enum names as well, but that is optional, and the int signature keeps them working unchanged.

A test should go through every code each method handles and check two things: that it produces the same SQL text as before, and that code 18 in the second and third methods still uses the company connection string. It should also check that an unhandled code such as 15 behaves as it does now. Checking codes 1 and 17 in particular confirms that TRANSAC and TRADE are not swapped, which is the confusion the old comments invited.